The text lookup in the localization component is harder to read than it should be. The lookup method holds its result in a vague variable named `temp`, and the language-registration loop copies the loop counter into a throwaway local before using it. Readability should improve with no change at all to which text is returned or how languages get their indices.

Today the lookup takes the current language index and reads `m_TextLibrary[key][index]`, which throws if the key is missing. It stores the result in `temp`. If that is empty and an "english" entry exists in `m_Languages`, it falls back to the English column, then to the key itself, then to "NO TEXT FOUND". The name `temp` hides that this variable is the resolved text, so I rename it `text` throughout. The fallback chain, its order and its conditions stay exactly as they are. I am not touching the missing-key throw either; that is a separate behaviour question.

In the loop that builds `m_Languages`, `var index = i;` only forwards the counter into `lang.Index`, so I assign `i` directly. Both edits are pure renames or inlining and need no changes elsewhere. If there are tests, they should still show the same results: a translated string wins, an empty translation falls back to English, then to the key, and each registered language keeps its column index.